The setting tool cannot read or write setting item 2100, the unit's firmware version. Reading 2100 should query the unit and return the version numbers. Writing 2100 should check the firmware version first and download only if the check passes. If the version is wrong, the write should fail with the firmware-check error message and never start a download.

The session tests already cover other items through UnitSession.LogIn with a scripted Rule and the recorded Requests list. Nothing covers 2100, and the tool probably has no handling for it yet. The firmware version the unit reports to FCK is a comma-separated list such as "201,2,3,1,2". I will parse it into a List<ushort> and expose it as FirmwareVersion, using a generic result type that can also carry 2110's melody names. Failures go into a separate string result whose ValidationError holds the message, so the caller reads it through GetValue the same way as other values.

For writing, the order matters. FCK must come first and FDL right after it, and only when the check passes. A bad version must stop the write before any FDL is sent. The tests pin down four things: the parsed list from a read, the FCK→FDL sequence taken from the first FCK, a false Result with Resources.FirmwareCheckError when the unit answers "201,4,3,1,2", and that no FDL is ever sent in that case. Which version counts as acceptable still needs to be checked against the parser logic.